The seven-segment drawing helper in DratebexVisionEngine, Draw7SegmentDigit, takes its stroke width as a parameter named just `t`. A reader has to trace the body to see that `t` is the line thickness passed to each segment line and used to size the end padding. That makes the signature and any IntelliSense hint unclear. Callers that use named arguments also get no help from it. Please give the parameter a descriptive name so the signature documents itself. The drawn output must stay exactly the same.

Draw7SegmentDigit takes a Mat, a digit, a Rect box, a Scalar color and an int `t`. It looks up a bit mask for the digit, with bit 0 for the top segment through bit 6 for the middle. It derives `pad` as the larger of 2 and `t / 3`. Then it draws each lit segment with Cv2.Line at the box edges or the midline `my`, passing `t` as the line thickness. So `t` means stroke thickness. It feeds both the OpenCV thickness argument and the inset that keeps segment ends from overlapping at the corners.

The problem is readability, not behaviour. A one-letter name on a public static method hides what the value controls. I rename it to `thickness`, which matches the name OpenCV uses for the same argument, and update every use inside the body: the `pad` calculation and the seven Cv2.Line calls. I thought about adding an XML doc comment and keeping `t`. A clear name does the job on its own and shows up at every call site in tooling. I also considered renaming `pad` or the single-letter geometry locals `x`, `y`, `w`, `h`. Those are local and obvious from the Rect they unpack, so I leave them alone.

The arithmetic stays identical. Padding is still at least 2 and otherwise a third of the thickness. Each segment's endpoints and color are unchanged, so the rendered pixels cannot differ. Positional callers compile unchanged. Any caller that passes the argument by name as `t:` would break. I still need to search the project for such named-argument calls, and it is probably worth checking any reflection or scripting hooks too. Since the method is public, external consumers using named arguments would need the same update.

A test should render each digit 0–9 into a blank Mat with a few thickness values before and after the rename and compare the images pixel for pixel. That confirms the rename is purely cosmetic.